When I search incoming or outgoing documents with TimKiemVanBan and leave the department unset, the server does not return the unit-wide results I expect. It appears to fall back to my own department. A missing department should mean "no department filter", not "the user's own".

TimKiemVanBan forwards every argument to the "TimKiemVanBan" endpoint through Get, pairing names with values, so phongBanID goes out exactly as the caller gives it. When it is null, Get probably leaves the parameter out, or sends it in a form the server reads as absent. The server then seems to default to the caller's own department. A caller who passed null to search the whole unit gets a narrower result set, silently.

The smallest fix is to coalesce phongBanID to an empty string at this call site, so the parameter is always sent and is explicitly empty. I would rather not change how Get treats nulls in general, because the other optional parameters here (soKyHieu, tuNgay, nguoiXuLyID and the rest) may depend on being omitted. I will note the behaviour in the summary comment. A test should check that a null phongBanID produces an empty phongBanID in the request, and that a real ID still passes through unchanged.